The next-event time is shown wrong: its display format uses a capital M, which is the month, where minutes belong, so users see a month number in the middle of an hours:minutes:seconds time. Separately, disposing the component does not release its panel subscription, which keeps it alive.

TimeNextEventTime is decorated with KoObservableDateTime and the format "'HH:M:s'". Its doc comment says the string is passed through literally. In standard date format strings, M means month and m means minute. The attribute therefore renders the month where minutes are expected. I am changing it to a single lowercase m and updating the comment so it no longer tells readers that capital M is intended. I am keeping single-character m and s rather than switching to mm and ss. Any padding preference is a separate question, and that attribute probably has other consumers relying on the current width. A test should format a known time, such as 09:05:07, and check that the minute appears rather than the month.

Dispose(bool) is currently empty. That means _panelSub is never released and the base class cleanup never runs. When disposing is true, I dispose _panelSub with a null-conditional call, since the subscription may not have been created yet. Then I always call base.Dispose(disposing) so the standard dispose pattern holds. A test should verify that disposing releases the subscription and that calling Dispose twice does not throw. Whether the subscription's Dispose is idempotent still needs a look.